The configuration manager tests only check that the stored configuration is set up. They do not exercise the core's larger jobs as the running program wires them: the app start, a start with one-time launch options, the protocol-handler request files, favorites across repositories, and copying, moving and deleting local content. Because of that, mistakes in those paths go unnoticed. Two are already visible: a handler URL loses the slash between host and path, and a quick-button passcode is checked against the wrong pattern. I want these jobs covered by tests that run without the WPF layer.

Today the test class builds an Autofac container and puts everything in it: the app settings, a wait-state double, the log provider, the messenger hub, the JSON converter, the encryption, the view model loader, navigation, the English texts and the core modules. Then it wraps the container in an AutofacMvxIocProvider. That is enough to resolve IConfigurationManager and call SetInitialConfiguration. It is not enough to run the app start. There is no IMvxApplication, no registered app start, no view presenter and no watchdog, so the core's real entry point is never exercised. A note at the top of the class also says the project does not reference the Core yet.

I want the container to match the order the program uses. First the container is built as AppSetup builds it: the core, localization and validation modules, with small doubles in place of the WPF services (app settings, wait state, watchdog). After that the framework services are registered on the IoC provider in the order MvxSetup uses: log provider, loader, messenger, navigation, the core's App (its Initialize registers the app start), the presenter, and the texts last. Doing it this way, rather than keeping everything in the builder, is the point. The start path resolves through Mvx.IoCProvider, so the tests should resolve the messenger and the app start from there too. JsonConvert.DefaultSettings is probably set by the platform setup as well. Since that is global state, I save the previous value and restore it in Dispose. I also put the class in the "LocalStorage" collection so it does not run alongside the other tests that swap the static provider.

The mapper stays partial. The external storage's profiles read hidden strings in their type initializers, so I build it only from the local storage's and the core's profiles. That same limit is why favorites and local content had no test before. Once this mapper is in place, they can be tested here, and the core rules test class's summary should say so.

The presenter double does most of the work. It records every view model shown and answers NotifyDialogViewModel with confirm or cancel according to a Confirm flag. Other closable dialogs it closes as their close button would. It also keeps each notify dialog's NotificationRequest. That request is held in a non-public field named "request" on DialogViewModelBase, so I read it by reflection. The app settings double needs two fixes. ApplicationProcessId must become settable. AllowedDomains currently returns a new list on every read, so adding a domain is silently lost; it has to keep one list.

Several edge cases matter. The protocol-handler manager watches its folder asynchronously. The test therefore polls, with a bounded loop of 100ms delays, until two dialogs have appeared and the folder is empty. It then stops the handler and tolerates OperationCanceledException. The files cover several cases: one that belongs to another process ID, one from a host that is not allowed, one with an unknown key (declined), and one plain-HTTP address that should reach the TLS notice with its path versioned. That last case exposes a bug in the manager. Its URL is built from SchemeAndServer plus Path, and the path comes back without its leading slash. It needs UriComponents.KeepDelimiter. The passcode pattern in RegexValidations also only accepts whitespace. It should accept 4 to 8 digits, and the core rules validation test should pin that down.

The tests should establish the following. A plain start shows exactly one MainViewModel, sets Local mode, publishes LocalStorageLoadedMessage once, adds the pre-registered server locked, consumes the one-time file and leaves configuration unlocked. A start with --ssurl and --ssname publishes only the exit message, leaves the mode unknown and writes the option file. Favorites page and filter correctly, and they reject a folder filter with ArgumentException. Copy and move report success, and a delete that is declined keeps the item while a confirmed delete removes it.